Once the map's maximum score has been looked up, random pickable selection draws from the wrong pickables. The score lookup reorders the shared pickable list by `_scoreMax`, but the cumulative rate table used for weighted picks still follows the old order, so the weights no longer match their items. Separately, each chapter switch makes fresh copies of the below and border sprites, which is wasteful and piles up objects. Both should behave correctly.

In `GetScoreOrder`, `sortList` is not a copy but the same object as `dataList`, so `Sort` by `_pickableData._scoreMax` reorders `dataList` in place. `rateList` looks like a running total of each pickable's `_rate`, built in the original order, and the existing comment already says the two lists no longer line up after the sort. `GetRandomIndex` needs them aligned, so a cumulative weight can point at the wrong pickable. I could sort a copy so `dataList` is left alone. But other code may already rely on the sorted order, so the smallest fix is to rebuild `rateList` right after the sort: clear it, then walk `sortList` adding each `_rate` to the previous total (just the `_rate` at index zero). An empty list still throws on the last-entry lookup that follows. That is unchanged and the comment notes it. A test should sort a list with distinct rates and check that each cumulative entry matches the pickable now at that index.

In the chapter display code, `mSceneBelow` and `mSceneBorder` get `Instantiate`d copies of the `mBelow`/`mBorder` sprites, while `mSceneAbove` gets the asset directly. The copies are never destroyed here, so each switch probably leaks a Sprite. Assigning the assets directly, like `mSceneAbove`, is enough. It still needs a check that nothing changes those sprites at runtime.